When loading the user's saved filter tiles fails, the grid filter model still saves whatever it holds in memory on the next save. This overwrites the user's stored tiles with an empty or default set, and their filters are lost. Also, removing the first tile, or the only one, throws an index error. Saving should leave stored tiles alone after a failed load, and removing any tile should work.

The tiles are loaded lazily through `_tiles`. If the load throws, the catch only logs through `_context.Tools.LogDebug`, and the finally block probably hands back some fallback `UserTiles`. The save method calls `_tileStorage.SaveTiles(UserTiles)` with no condition, so that fallback gets written over the real stored data. I'll set a `_loadFailed` field in the load's catch and check it in save. The order matters here. The flag is only set once the lazy value has been evaluated, so I read `UserTiles` into a local first and only then check `_loadFailed`. Otherwise a save that runs before any load would see the flag as false and go on to write. I'm choosing to skip the save rather than keep retrying the load, because the goal is simply not to destroy the user's data.

In `RemoveTile`, the new selection index is `deletableElementIndex - 1`, which is -1 for the first tile. I'll clamp it with `Math.Max(..., 0)`. If the list is empty after removal, `SelectedTileId` becomes null, which assumes it is a nullable int; I still need to check that. The second `Remove` call can stay, since it does nothing by then. Tests should cover removing the first tile, removing the only tile, and checking that a failed load causes no `SaveTiles` call.